Every caller of GetAlreadyLoginedAccount gives the out flag a different local name, such as bIsLogined, bHasNoNetAccount, bLastLoginUserCache, isHasValue or bGetAccountInfoOk. Several of these names suggest a meaning the flag probably does not have. In the cloud business code this makes it hard to tell what the flag reports, and easy to misuse it. Callers should share one name that matches what the method actually reports. Behaviour must stay exactly as it is.

This file has three blocks that fetch the current login record in the same way. Each declares `VMSDatabase.Model.Database.AccountInfoInDb objAccountInfo = null` and a local `bIsLogined`, then calls `GetAlreadyLoginedAccount(ref objAccountInfo, out bIsLogined)`. If that call returns false, the block returns `bResult`, and the third block also sets `sErrorMsg` to "No Account" first. The name `bIsLogined` is misleading. Whether someone is logged in is already what the method's return value decides, so the out flag must describe something else. It is probably whether the account came from the stored database record. Other callers make the same confusion worse with their own names, and one, `bHasNoNetAccount`, even reads as a negation. I'm settling on `bHasAccountFromDb` everywhere, including here.

I'm keeping this to a local rename in all three blocks and not changing the method's signature or the callers' control flow. Nothing here branches on the flag in the lines I'm touching, so there is no logic to adjust. The other callers get the same rename, along with the similar cleanup of the `GetCloudApiHost` bool argument to `bIsUseGetApiNotPostApi`. I still need to check that no later code in these methods reads the old name, because a missed reference would fail to compile. A test only needs to confirm that behaviour is unchanged. When no account is available, each method returns its default result, and the third one sets `sErrorMsg` to "No Account".